The host-composition tests cover add-on loading and licensing, but nothing checks that the Mada service add-on, the atoms resolver it imports and the programming add-on compose together correctly once the host's application is in the container. We want a test that proves the host yields exactly one Mada service instance. That instance must be used both for code generation, imported by the programming add-on's simulation extension, and for the online scene-versus-controller comparison. If the composition silently produced duplicates or missed an import, generated code and online diffs could disagree.

The existing tests in this class load add-on assemblies into MEF catalogs and assert on plugins and log output, for example that a disabled add-on logs "AddOn is disabled or not licensed". They never resolve the Mada service or check how it relates to its other roles. MadaServiceManager is exported as IMadaServiceManager, as ISceneOnlineDiffDetector and as an IPlugin. The programming add-on's GenerateCodeSimulationExtension is an ISimulationExtension that probably imports the Mada service. If any of those exports became non-shared, each consumer could get its own instance. Composition could also fail because the atoms resolver or IApplication is missing.

I'll build an AggregateCatalog from just the three assemblies: LanviTix.MadaService.dll, LanviTix.AtomsUtils.dll and LanviTix.Programming.dll. They load from PathUtility.BaseDirectory and go through the existing LoadableParts helper. I'll supply IApplication with ComposeExportedValue and HostFake<IApplication>.Create, using an empty member dictionary aliased as Members. I'm not bootstrapping the whole host, because starting the service and running the extension reach WPF and the installed projector.exe. The test should only compose and resolve, never start anything, and the doc comment points to the README for that.

The assertions pin four things. The IMadaServiceManager export is exactly a MadaServiceManager. The ISceneOnlineDiffDetector export is the same instance. Exactly one MadaServiceManager appears among the IPlugin exports, and it is that same instance. Exactly one GenerateCodeSimulationExtension appears among the ISimulationExtension exports, which also proves its Mada import was satisfied. The file needs using directives for the MadaService, SceneOnlineDiff and simulation namespaces. No production code changes.